The profiling analytics listener has no test. Nothing checks that, when the recorder switches away from a context, it sends one report naming that context, with the mean frame time and the heap figures gathered while the context was active. The reports feed performance analytics, so an error in the numbers or the context name would go unnoticed. I want a test that runs frames under the engine harness and checks the report's contents.

The test file covers PerfLib pieces such as the running stats (Average, StdDev) but nothing in the Profiling namespace. I'll drive a real scenario. I reset the Engine, add a PerfLibController to a GameObject and start the Recorder. Then I build an AnalyticsListener from Recorder.CurrentState, the controller, and its FrameTimeDetector and HeapDetector, and collect each AnalyticsProduced payload as a dictionary. I switch to "Home", run ten frames, then switch to "Battle", which should close "Home" and produce exactly one report. Assert.Single pins down that count. A listener that reports on entry, or twice, would fail.

Assuming the harness steps at 1/30 s, the frame-time mean should be 1000/30 ms, compared at two decimals. My understanding is that the heap is sampled on the first frame and then every 3 s, so ten frames give one sample. I should confirm that interval in the detector. With one sample, the raw heap size in the report should equal perf.HeapSize, and the heap mean should equal that value in MiB, divided by 1048576. I also assert HeapSize is positive, so a zero can't match trivially. Listener, recorder and engine state all get torn down in a finally block, so a failure does not leak into other tests. The dictionary cast assumes the payload implements IDictionary<string, object>. I'll check that, and the exact boxed types behind the double casts, before relying on them.